When older settings files are loaded, any type name that is not one of the known legacy mappings is resolved and created whatever it is. A settings file should only ever produce settings data: basic values, standard collections, and our own application types. Anything else, or a name that does not resolve, should fail with a clear serialization error instead of loading quietly or returning nothing.

The legacy type-resolution method switches on known old type names and maps them to current types such as `Melvidor.Configuration.ResinConfiguration`. In the default case it calls `Type.GetType` on `namespaceStringBackup` plus `assemblyName` and returns whatever that yields, with no check. So any type a file names gets through, and a name that cannot be resolved comes back as null for the caller to handle. I want the default branch to check the resolved type and throw a `SerializationException` that names the offending type. A missing type then fails at the same point, with the same error, as a type that is not permitted.

A flat list of permitted type names will not work because legacy data nests types: arrays, `List<T>`, `Dictionary<K,V>`, `Nullable<T>`. So the check recurses. Arrays check their element type. Generic types need a definition from `System.Collections.Generic`, `Nullable<>`, or our own code, and every generic argument must also pass. Leaves pass if they are primitives, enums, `string`, `decimal`, `DateTime` or `Guid`. Our own code means the assembly containing `ProjectFile`, or any assembly whose name starts with "Melvidor".

The explicit switch cases keep their current path, since they map to known types. The check uses `All` from LINQ, so I still need to confirm that `System.Linq` is imported.

Tests should cover the following:
- `List<string>`, `int[]`, a nullable enum and a Melvidor type all resolve.
- A framework type outside these rules throws.
- A generic collection with a disallowed argument throws.
- An unresolvable name throws instead of returning null.